The Courier's alarm timer never raises its daily reset when it holds no alarms. If nothing is due, say after a quiet start, the next day's appointments and schedules never get loaded, and the service silently stops delivering. The reset should fire every day while the timer runs, whether or not it holds alarms. This matters as the timer moves into the new N100003a executable.

Right now the tick handler returns early when the timer is not running. It also returns when this.alarms.Count is zero. The check of DateTime.Now against this.reset, which raises OnMidnightEvent, comes only after those returns, and the comment above it says so. In the new AppContext, the MidnightEvent handler is what calls Requery to refill the timer. An empty timer therefore never asks for the next day's alarms, and it stays empty for good. The fix is to drop the zero-count return and keep only the not-running return. I need to make sure the comparison loop under lockobject simply does nothing when size is zero. Then I need to reword the comment so it says the reset is checked whenever the timer runs.

The class also moves into Galnelin.Executables.N100003a.Collections. In that namespace a bare XML.N470005.Node may not resolve the same way, so I fully qualify it as Galnelin.XML.N470005.Node. A test should start an enabled timer with no alarms and a reset time already past, then confirm that MidnightEvent is raised.